The save round-trip tests are brittle in two ways. First, the comparison of saved objects drops each object's own id, but other objects still point at those ids, and a fresh run gives out fresh ids. So two saves of the same park can differ only in numbering and fail to match. Second, the round-trip test expects exactly three paths after laying three, yet the park entrance probably brings paths of its own, so the count is wrong. Both comparisons should test the park's real content and not the numbering or the entrance layout.

Today SavedObjects decompresses the gzip savegame and skips the header line. It deserializes each line with MiniJSON and drops the WeatherController object. From each remaining object it removes "@id", "camera" and "weatherController", then serializes it again and sorts the lines. Taking out "@id" only fixes the objects' own ids. Any field that refers to another object still holds that object's id as a quoted number string. Those numbers are given anew on each run, so two equal parks can produce different lines.

I'd rather not strip every field that holds a reference, because then the test stops checking that references point at the right thing. Instead I first parse all lines into a list. From that list I build a map from each quoted id to a quoted name made of the object's "@type" plus its serialized "@position". I use GetValueOrDefault because some objects may have no position, and then it serializes as null. Then I run a regex over each serialized object and swap every quoted all-digit string for its name. A match that is not a known id stays as it is. The map is built before the weather object is filtered out, so references to it still resolve.

One edge case: a plain string field that happens to be all digits and also equals some id would be renamed. That seems unlikely and harmless for a comparison. Two objects of the same type at the same place would get the same name. That makes them indistinguishable, but the comparison of both saves still agrees. ToDictionary will throw on duplicate ids, which I'd want to know about anyway.

In the round-trip test, the fixed count of 3 probably ignores the paths the entrance makes. I count the Path objects after the park settles and expect that number plus 3. That count is taken before filtering out previews, while the later one filters them, so it still needs a look whether previews exist at that point. The tests should pin down that equal parks give equal saved objects across runs, and that the path count holds.